The main form's code carries clutter that makes it harder to read without doing anything. There are throwaway local variables that are used once, a copy of the document collection made only to loop over it, and a mouse-wheel handler that reads a value and discards it. A query range variable is called `buttons` even though it holds text boxes and list boxes. I want this code tidied so it reads plainly and the names say what they hold. The form must behave exactly as before: the same category counts, the same controls enabled, and the same default document names.

Today the category counter copies `_cdi.ContextDocumentationIndex.document` into a list with `ToList()` and then loops over that copy. `CountCategoriesInDocument` fills the dictionary and probably never changes the document collection, so the copy buys nothing. I can loop over the collection directly. A null collection would have thrown in `ToList()` just as it will in the `foreach`, and the early return just above is unchanged, so that case behaves the same.

The cross-join that enables controls has two problems. It spells out `Control` on the first range variable, which only inserts a cast. It also names the second variable `buttons`, though that array holds `tbAuthorName`, `tbAuthorInstitution`, `lbDocumentList` and `lbAuthors` as well as the three author buttons. I will drop the explicit type on `textBox` and let it take the array's element type. I will rename the second variable to `control` and update the `ForEach` lambda to match. The second array stays typed `new Control[]` because its elements are mixed. `Enabled` is set on both members of each pair, so the inferred type only needs to expose it, and any control type does. The comment about 5 × 7 pairs and repeated enabling still holds, so I keep it. I am not changing the cross-join shape itself; making it a simple loop would be a separate decision.

`Form_MouseWheel` stores `e.Delta` in a local and does nothing else. I empty the body but keep the method, because it is probably wired to the event elsewhere and removing it would break that subscription. In the document list builder, `GetNewDocument` and `MakeNewDocumentNumberedName`, I fold the single-use locals into their calls. Across these, that means the `doc` local, `defaultName` and the final `newName` assignment. `MakeNewDocumentNumberedName` still computes `newName` from `count` first and only then returns what `EnsureNameIsUnique` gives, so the order of work does not change. `GetNewDocument` still passes `index + 1` to `MakeNewDocument` before building the title.

The same kind of tidying happens in the other form partials as well. There, a `foreach` over `object` with a cast becomes a typed `ListBoxItem` loop. The dialog result and `CountCategoriesTheSmartWay()` are used inline, and the `XmlHandler` is created inline for `VerifyXml`. None of these touch the signatures of the methods here.

Since the intent is no change in behaviour, a test should pin down four things. It should check the category dictionary for an index with several documents. It should check that after the enabling routine every control in both arrays has `Enabled` true. It should check that `GetNewDocument(0)` gets ID 1 and a title of `Words.Document_Defaultname`, and that the title gains a " (n)" suffix when earlier default-named documents exist.